The forms reach the shared StringManager through a member called `dq`. The name says nothing about what the object is. It also breaks the `m` prefix convention used by the other fields, such as `mIsCalledFromNemetschek`, `mMdiParent` and `mSounder`. Anyone reading a column header setup, tree node label or message box has to look up what `dq` means. Please rename this member across all forms to something readable that follows the member naming convention. Every localized text (column headers, node captions, button labels, window titles, messages) must stay exactly as it is today.

Today localized strings in these forms come through `dq`, a StringManager, except resource strings such as those in `SRoof`. In this form, `dq.FindStringByKey(...)` supplies the five `detailsList` column headers ("Selection", "BasicSection", "BuildNumber", "Packet", "Changes") and the "Project" tree node label. It also labels the layers node: "Packages" when `mIsCalledFromNemetschek` is set, "Layer" otherwise, and "Layer" again in the later branch that builds `nodeLayers`. Other forms use the same member for button texts, window titles and message boxes, and the wall dialog reads `dq.genRL.Wand` directly. The member is probably declared once on the shared base form and inherited, because the derived forms use it without declaring it. `SearchForCompDlg` is the exception I know of: it has no MDI parent, so its constructor creates a new StringManager and assigns it to this member.

This is purely a naming problem. I will rename the member to `mStrMan` and update every use. I considered keeping `dq` and adding a second, better-named property that points at it. I rejected that because it leaves two names for one object and the cryptic one would keep spreading. A plain rename keeps one name and matches the `m` prefix on the other fields. Behaviour should not change at all. The string keys stay the same. The column width arithmetic, `(detailsList.Width+1) / 7 * 2` for the first column and `Width / 7 * 2` or `Width / 7` for the rest, stays the same, as does the alignment of each column.

The rename must reach every place `dq` appears. That means the declaration on the base form, which I still need to confirm; the assignment in the `SearchForCompDlg` constructor; and every `FindStringByKey` and `genRL` access in the Generell, Elements2D, Roof, Dxf_Forms and Wall forms and in `WallLayerSelectDlg`. I should search for the exact tokens `dq.` and `dq =` rather than the bare letters, so I don't touch unrelated identifiers that happen to contain "dq". If anything outside these forms reads the member, it has to change too. The compiler will catch any use I miss, so a clean build is the main check.

For testing, the important thing is that the visible text does not change. After the rename, the details list should still show the same five headers in the same order, widths and alignments. The project and layer nodes should carry the same captions in both the Nemetschek and non-Nemetschek paths. `SearchForCompDlg`, built through its own constructor without an MDI parent, should still show its localized "Finish" button text, which proves its locally created StringManager reaches the renamed member.